In QWDebug, Info and NetWork messages each have their own copy of the printing code: a colour-tag wrap followed by UnityEngine.Debug.Log, with or without a context object. This means they can drift from how Debug messages print. Info and NetWork output should still carry their cyan and green tags, but should otherwise print exactly as Debug messages do. That should hold even when the configured logLevel would not let Debug messages through.

Right now the Info and NetWork cases each build a colour-tagged string and then repeat the same branch. If obj is not null or destroyed, they call UnityEngine.Debug.Log with it as context, and otherwise they call it without. The Debug case already does the printing, so these are duplicate paths that must be kept in step by hand. Rather than pull the branch out into a helper, I can have each case overwrite msg with its tagged form and then use goto case QWLogLevel.Debug. C# allows that, and it keeps a single place that prints. I need to confirm that msg can be reassigned and that its type accepts the formatted string.

The jump goes straight into the Debug case body, so whatever level check decided to print Info or NetWork is not asked again about Debug. I still need to look at where the filter runs, to be sure nothing inside the Debug case checks logLevel a second time. I will update the summary and the comment to say that these messages print as Debug does. A test should cover three things. An Info message with a live context object comes out cyan-tagged and carries that context. A NetWork message with a null or destroyed obj comes out green-tagged and has no context. Info still prints when logLevel allows Info but not Debug.